The client code has built up stale using directives that point at namespaces nothing in the file uses, such as Effects, Events, Missions, Staging and Localization in the mission resource-loading file. They add noise, produce IDE warnings and hide real dependencies. Clear them out with no change in behaviour.

The mission resource-loading file in the RENSAREN.Client.Mission.ResourceLoading namespace imports five namespaces that probably nothing in it references: ServerClientCommons.Effects, Gameworld.Events, Metagameplay.Missions, Metagameplay.Staging and Core.Compatibility.Localization. These are probably left over from code that once lived here or from refactors that moved types elsewhere. Several other client files carry the same kind of clutter in visualization, savegames, state and agents, so I'm doing one cleanup pass across them rather than file by file.

For each directive, the rule is to drop it only if no type in the file resolves through it. That includes extension methods, which the IDE's unused-using analysis can miss. I'm also checking for aliases and conditional-compilation blocks that might use a namespace only under some build symbols. The remaining imports, such as CommandProcessing, Map, StaticGameData, Coverage, Logging, Timing, Math and the UnityCommons ones, stay as they are. The real test is that the client builds cleanly in every configuration the project ships, including editor and player builds. Since no logic changes, existing tests should pass unchanged.